In the client payment voucher form, the XML doc summary that describes how parameters are added (values sent as strings, Nothing becoming an empty string, calls adding to the current cmd) sits on the constructor. Tooltips and generated docs show it for the wrong member. It belongs on the parameter helper so readers see the right contract.

Right now the summary block about parameters sits directly above Public Sub New. So the IDE attaches it to the constructor, which just calls InitializeComponent and configures DTP_Entry_Date. Add_Parameter, the method it actually describes, has no documentation. Its body does what the text says: it calls cmd.Parameters.AddWithValue and turns a Nothing value into "" through If(value, ""). It works on the shared cmd field, which is why it has to be called after the matching New SqlCommand.

The fix is to move the same summary unchanged so it sits directly above Add_Parameter. I'm not rewording it, because it already describes the behaviour correctly. I'm also not writing a separate summary for the constructor. The existing inline comment about the date format is enough there. Nothing runs differently, so there is no behaviour to test. The only thing to check is that IntelliSense shows this text on Add_Parameter and no longer shows it on New.